On the new-instrument wizard's first page for the GC2030, the serial-number field does not offer the GCs found on USB, unlike the configuration screen. Users should be able to pick a connected GC, including the demo GC in demo mode, and have that serial number carried forward by the page.

GC2030AutoConfigUI builds its base with a DefaultViewModelFactory<GCZAutoConfigInfo> that has no creators. The serial-number field therefore probably gets the generic view model, not the USB-backed choice that the configuration screen uses. The configuration UI already has SerialNoViewModelCreator in GC2030UI. I'll pass that creator to the factory, keyed on the ID from a fresh GCZAutoConfigInfo().SerialNo.GetID() and Unit_ID.GCZ, so both screens share one picker. Writing a separate combo for the wizard would duplicate the same logic. I still need to check that the creator's constructor takes exactly these arguments, and that the factory has a constructor that accepts creators.

The test should open the page in a form, since the bindings only pass a choice on once the page is shown. It should run with OptionalSettings DemoMode set to true. The settings are read once per process, so it needs its own AppDomain over a copy of the output. It should assert that the combo lists the demo GC, and that after selecting index 0, GetAutoConfigInfo's XML has "DemoMode" as the SerialNo value.